The fee-summary and account-checking tests cover only part of a month's credit fees. The vehicle-manager fee summary test assumes the only detail line for 粤T9001 is the main T9S1 subject. It ignores the deduction subjects that also belong to that month, 税前抵扣社保 and 安全互助基金. The checking-export test sets up only one deduction subject. Both tests should cover every subject line, so that a dropped or miscounted deduction gets caught.

In the summary test, SelectVehicleMgrFeeSummary is filtered by car number and term date. The test then calls Single() on T_Balance_CancelAfterCerification_CreditFeeDetails and checks Subject_Name and Price. This hides the deduction lines. Single() only passes while exactly one row comes back, so the test says nothing about whether 税前抵扣社保 and 安全互助基金 appear. Row order from the DataTable probably isn't guaranteed either. So I'll use the table's Select with "Price DESC" to get a stable order. I'll assert the full sequence of names, T9S1, 税前抵扣社保, 安全互助基金. I'll keep the 200 check on the first row, the main subject. I'm not pinning the deduction amounts here, only their presence and order.

In the GuaKao checking-export test, the CreditFee call for August currently carries one deduction, 税前抵扣社保 at 50. I'll add 安全互助基金 at 20 in the same call, which probably means the helper takes repeated triples of subject name, price and remark. Its signature still needs a look. With two deduction subjects, the per-subject check-off and zero-line behaviour runs over more than one deduction. The remaining assertions in that test may need adjusting to count the extra subject.